In three places, the source-decay handling builds each concentration point through throwaway variables named aa, bb and cc before storing it in data. The names say nothing, and they make the exponential decay formula harder to read and check against the comment that describes it. The wanted outcome is code where each point visibly reads as source concentration times the exponential of minus the decay rate times the step, with identical results.

The same calculation appears in three branches of the source-decay code. Each copies sourceconcentration into aa and concentrationdecayrate into bb, computes cc as aa * Math.Exp(-bb * number_concentration), and stores cc in data[number_concentration]. The intermediates add nothing, and the first site even has a comment explaining c = c0 * exp(-k * t) that sits right above a line using aa and bb. I plan to write the expression directly with the real variable names in all three places. That keeps the comment aligned with the code. The third site's write to MUSTProfile.Sourcedecayrate[i] stays where it is.

I'm not pulling the formula into a shared helper. It's a single expression, so inlining it is already clear, and a helper would add indirection without removing any real logic. Behaviour has to stay exactly the same: same operands, same order of operations, same double arithmetic, so the stored values are bit-identical. The aa, bb and cc names are declared inside these branches, so removing them should be self-contained, but I'll confirm nothing later in those scopes uses them. A test can check that c0 = 10 and k = 0.1 still give about 3.68 at t = 10 and about 1.35 at t = 20.